When the smart client starts with no saved capability items, the background capability plugin has no test showing that it fills its feature list by asking the running event server. Without coverage, this fallback can break silently and leave clients with no features. A test should show that the features the server reports end up on the client.

The existing tests in this class start a HostSession, check the behaviour and then close the session and call ClearSavedItems in a finally block. They probably cover the path where capability items are already saved. The empty-saved-items path, where BackgroundCapabilityPlugin has to go to the event server, still needs coverage. Covering it means running a real service host built from the DeepSearchServerDefinition assembly next to a SmartClient host loading ClientDll. So the test file needs a reference to the DeepSearchServer namespace, and the project probably needs a reference to that assembly.

Before starting anything, the test clears the saved items and the static DeepSearchFeaturesDict, because the dictionary is static and another test may have filled it. Filling happens in the background, so the test polls every 50 ms until the dictionary holds three entries or ten seconds pass. It then checks the sorted keys: Entrance, the fixed GUID ending in 0b, and Parking. If the client fails to start it stays null, so in the finally block the client is closed with a null check, and the service is always closed.